Data labels meant for individual data points don't show. The plot reads the point-level label scope as "@data", but the label code still checks for "dataPoint". Labels with no scope are also skipped in one place. Point labels should render whether they use the "@data" scope, an empty scope, or no scope at all.

Two places in this file filter the data label definitions down to the ones that apply to data points. Both accept a scope of "" or "dataPoint" and skip anything else. The second loop, over `_dataLabelDefinitions()`, also skips a label whose scope is null. The plot definition calls the point scope "@data", so labels written that way are dropped, and unscoped labels disappear in the second loop. I am replacing "dataPoint" with "@data" in both checks. In the second loop I am folding the null case into the same condition, so a missing scope counts as point scope. The first check already works that way, because it only filters when `option.scope` is not null.

Should "dataPoint" stay as an alias? Probably not, since the plot definition no longer produces it. Other scope spellings may still exist elsewhere and need a look.

A test should cover null, "" and "@data" scopes each producing point labels, and a different scope such as a series scope being excluded.

The legend filtering fix in the base point view is separate work and does not depend on this.